Splitting multi-page TIFF images fails or misnames output when the tool runs on a system that uses forward slashes in paths. Splitting should write one single-page file per frame, named after the source document, under the matching subfolder of the destination.

Today the source folder gets a backslash appended when it lacks one. The file name is taken with LastIndexOf("\"), so on a forward-slash filesystem the whole path comes back as the "name". The docNumber passed to splitting then carries folders, and the output lands in the wrong place. The TIFF utility has the same problem: it appends "\" to destinationPath. I'll append "/" instead, which Windows also accepts. I'll cut the file name at the last separator of either kind, using LastIndexOfAny. The EndsWith("\") checks stay as they are. A path that already ends in "\" is left alone. A path ending in "/" gets a second slash, which resolves to the same directory.

In the utility, saving the active frame straight from the multi-frame bitmap can write every page into each file. Cloning the frame into its own bitmap before saving keeps each output to a single page. A test should split a two-page TIFF in a nested folder plus a one-page TIFF at the root. It should check the file names D1_0001, D1_0002 and one_0001, that each page file of D1 has one frame with the right pixel, and that the source file is untouched. It should also check the log line and the SplitImages start and end entries.